Several names across the weapons and simulation code are misleading. Generic projectile code calls things "grenade" or "brass", a thrust vector is spelled "Trust", and NPCs are held in a variable named "bd". Readers have to work out what each one really holds. I want names that say what the values are, with no change in behaviour, so the code is easier to follow and maintain.

In ParticleUpdateHandler, the vector from oldParticle.Position to particle.Position is this frame's movement. That vector is currently called brassDirection and its normalized form normalizedBDirection, as if the handler were specific to shell casings. It is not: the vector feeds the trail loop, gives the ray length for m_world.Intersect, and is passed on to Hit. I am renaming it to step and the normalized form to normalizedDirection. The meaning of the existing comment stays true: a particle that does not move has a zero-length step, and Normalize yields NaN components. I am only renaming, so that case is not handled here and stays exactly as it is.

The same cleanup covers other files. Generic BalisticWeaponBase values named grenade become weapon. The renderer field m_grenadeLauncherWS becomes m_weaponSystem, which lets me drop the doc-comment caveat about the misleading name. g_leftTrust and g_rightTrust become g_leftThrust and g_rightThrust. bd becomes npc in the NPC update loop and in Intersect. These are all locals, parameters or private fields, so no public API changes. Tests should confirm the build still passes and behaviour is unchanged. Particle collision, firing and NPC contact should act exactly as before.